The AES-128 helpers in the common library have their output parameter names swapped. DecryptAES128 returns its plaintext through a parameter called encryptedContent, and EncryptAES128 returns its Base64 ciphertext through one called decryptedContent. The XML docs repeat the same mistake. Anyone reading a call site, or using named arguments, gets the direction of the data backwards, and that is easy to misuse. Each out parameter and its documentation should describe what the method actually returns. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the library.

Today DecryptAES128 takes Base64 input, runs the decryptor from GetAES128Transform with asDecryptor true, and puts the UTF-8 string of the result into its fourth parameter. That parameter is named encryptedContent. EncryptAES128 does the opposite with asDecryptor false and puts the Base64 result into a parameter named decryptedContent. The logic is right and only the names are crossed. The param docs copy the crossed names even though their descriptions ("Dane odszyfrowane", "Dane zaszyfrowane (Base64)") already say the right thing. The fix is to swap the names: decryptedContent for the decrypt method and encryptedContent for the encrypt method. That covers the signature, the null initialisation together with errorDesc, the assignment inside the using block, and the param tag.

I am renaming and not reordering or restructuring. Positional callers keep working unchanged, so nothing outside this file has to move unless a caller passes these out parameters by name. I still need to search the project for named arguments like encryptedContent: or decryptedContent:. Those would now fail to compile. The methods are internal, so the search stays inside this assembly, plus any friend assemblies declared through InternalsVisibleTo, which I should check too. The same cleanup touches other files: a digest variable that was called "signed", a catch variable named exc2, names like param21 and listA21, and the misspelled base64signtaure. In all of them the behaviour stays the same.

Since nothing changes at runtime, the main check is that the solution builds. A round-trip test still makes sense and costs little. It should encrypt a string with a password, check that the method returns true and that encryptedContent is valid Base64, then decrypt it and get the original string back in decryptedContent. It should also cover a wrong password or malformed Base64, where the method returns false, the out content stays null, and errorDesc is set.